The message encryptor no longer builds against the updated signing helper and the project's current namespaces. Utility.SignFile now takes one fewer flag, and the bare name Exception is probably ambiguous. Signed-only mails must still be signed as before, and the code must compile.

When a mail is signed but not encrypted, the sign-only branch opens the signing key file and a temp output file. It then calls Utility.SignFile with the temp mail file, its file name, both streams, the passphrase and two trailing true flags. The helper now takes one boolean fewer, so that call no longer compiles. I am keeping the first true and dropping the last one. I should check what the remaining flag means in the new signature, so the sign-only output keeps its current form and is not quietly changed, for example from clear-signed to binary. Any other callers of SignFile probably need the same fix.

The file's catch blocks use the unqualified name Exception. Something in scope, probably an interop namespace that defines its own Exception type, now makes that name ambiguous. I could rename every catch to System.Exception, but a single alias at the top keeps the file's code unchanged and settles the ambiguity in one place. A test should sign a mail without encrypting it and check that the signature in the output still verifies.